Typing a non-numeric start page in the page-number box makes page numbering throw instead of carrying on, even though the saved file's name already treats such text as 0. A size reference CSV with a short or ragged line after the header also fails, because that line lacks the product-symbol or size column. Both should be handled quietly. Bad page text should give 0, and incomplete CSV lines should be skipped, so one stray entry does not stop the user's work.

Both UpdateAllPageNo and the other renumbering loop set outputpage with Convert.ToInt32(textBoxPageNo.Text) whenever the box is not empty. Any text that is not an integer raises an exception there, and the doc comment even says so. The saved file's name already falls back to 0 for such text. I want the page numbers to agree with it, so I'm switching to int.TryParse, which leaves 0 on failure. That choice beats wrapping the call in try/catch or checking up front, because it gives the same result as the file name with less code. An empty box still skips the parse and keeps the default start. The same Convert.ToInt32 pattern is in the other two places that read textBoxPageNo for outputPageNo, so I'm changing those as well and updating their comments.

In ReadSizeRefenceFile, every line after the header is split on commas and indexed by nSeihinHeader and nSizeHeader with no length check. A blank trailing line or a line with fewer fields throws IndexOutOfRange. I'll skip any line where words.Length is not greater than both indices, and say so in the summary. Tests should check that a letter in the page box numbers from 0 without throwing. They should also check that a CSV with a short line after the header still loads the full rows.